There is currently no way to take a snapshot of a WPF element exactly as it appears on screen, at its displayed size. Callers need such a bitmap so they can save or reuse what a control shows, for example with the existing image-saving helpers.

This static extension class already handles image work. It turns an image into PNG bytes wrapped in ImageBytes, and SaveInto writes a BitmapSource to a FileInfo. Nothing here produces a bitmap from a live FrameworkElement, so anyone who wants a picture of a control has to build the render target themselves. I'll add an extension on FrameworkElement that returns a RenderTargetBitmap. Because that is a BitmapSource, the result can go straight into SaveInto.

I size the bitmap from ActualWidth and ActualHeight, because those reflect the element as laid out. Width and Height can be NaN or differ from what is on screen. The actual sizes are doubles, so I round up with Math.Ceiling to avoid clipping a fractional last pixel. I use 96 DPI and Pbgra32, the standard pairing for RenderTargetBitmap. One edge case: an element that has not been laid out has zero actual size, and RenderTargetBitmap probably rejects zero dimensions. Callers need to measure and arrange the element first. A test should render a sized element and check that the bitmap's pixel dimensions equal the ceiling of the element's actual size.